The test project carries several separate call-recording helpers for interfaces: one in the sign-in tests, one in the registration tests, and another under Highlander that the menu, add-in and device-redirection tests import by alias. They record calls in different shapes and differ in how they answer. I want a single shared recorder so every test captures calls the same way and reads them back the same way, and so the copies stop drifting apart.

This menu settings test keeps its recorded calls as a List<string>, and Click returns the last string. Once every test uses one recorder that stores calls as Call records holding a name and an argument array, this list has to become List<Call>. The assertions here compare against text such as "ToggleFullScreenMode()", so I keep them as they are and have Click return _calls.Last().ToString(). The shared Call formats itself as the method name with its arguments in parentheses, joined by commas. I prefer that to rewriting each assertion against Name and Args, which would bloat the test and lose the readable one-line form.

There is one edge case. A call that passes an ActionContext now reads through the argument's own ToString. Unless ActionContext overrides it, that is probably the full type name, so the literal "NavigateToDeviceRedirectionUseCase(ActionContext)" would no longer match. I build the expected string from typeof(ActionContext), which gives the same full name, and that keeps the assertion independent of the namespace. Elsewhere, the add-in and device-redirection tests drop their Highlander alias and call ToString() before comparing strings. The sign-in tests that used Page.Answer with only a name will need to adapt to an answer that takes the name and the arguments. The tests themselves should pin down the exact text of each menu click.